The email rule filter criteria each look up employees by passing the same raw GUID string literal to Browse. The same literal appears in four places, and other modules repeat their own hard-coded GUIDs for business objects and groups. These magic strings are hard to read, easy to mistype and painful to find when an identifier changes. I want every such lookup to refer to the employees group through one shared, named definition. Behaviour must not change: the same group, filter and browse results.

Today, four RuleFilterCriteriaInfo entries in the email rule setup each build an AvailableBrowseValues. Each has a GetValueFunc that calls Browse with the literal "bf18e7d7-ffc0-4899-bb91-76b7411fdb6e", the filter "(Personnel_Active = 1)" and an empty string. Each has a GetDisplayTextFunc that goes through Portal.Cache.GetItemTextMedium. The literal carries no meaning for a reader, and it is copied four times. A slip in one copy would quietly point one criterion at the wrong object.

Across the codebase, similar literals are being swapped for named members of a shared Constants hierarchy. Examples are Constants.Organization.Objects.CalendarView.Guid, Constants.Sales.Objects.SelectServices.Guid and Constants.Activities.Objects.Email.Guid. So here I use Constants.Organization.Groups.Employees.Guid. Adding a local private const in this class would remove the duplication, but it would keep the project split between two styles, so I am not doing that. I only touch the GUID argument. The active-personnel filter and the empty fourth argument stay as they are, and so does the display-text function.

I still need to confirm that Constants.Organization.Groups.Employees.Guid exists and holds exactly the value it replaces. The name suggests a group rather than an object, so I should also check it sits under Groups, not Objects. Its type must fit the Browse parameter that currently takes a string literal, probably a string constant. The lambdas capture nothing new, so nothing else in them changes. A useful test would assert that the constant equals the old GUID string, and that each of the four criteria still resolves browse values against that group with the same filter.